Several names in the Paper component are misspelled, and that makes the cutting code harder to read and search. The auto-size context-menu method is named with a doubled "e". The field that holds the current cut length is spelled "Lenght". Inside Cut, a local spelled "parellel" sits right next to one spelled "parallel", and the two mean different things: the slant start already stored for the corner, and the newly drawn one. Please correct these names so they read properly and say what they hold. Paper's behaviour must stay exactly the same.

This is a naming cleanup with no intended change in behaviour. Three identifiers are wrong. InitAutoSizee is the method behind the ContextMenu entry "InitAutoSize %g". It converts the sprite's textureRect to world units at 100 pixels per unit and calls Init. The private field totalLenght is set at the top of Cut. The collider branches later use it to shrink the solid collider's width to size.x minus that length and to shift its offset. Inside Cut, the local parellel holds the value already in cutsParallel for the corner. It is the lower bound of the Random.Range that produces the new parallel.

The parellel/parallel pair is the worst of the three. The names differ by one letter, yet one is the previous slant start and the other is the freshly drawn one, so it is easy to use the wrong one when editing. Fixing the spelling alone would make the two names collide. I want a name that states the role, so I'll call it previousParallel. That matches what the comment above the Range call describes: the start only moves forward from its last value. InitAutoSize and totalLength only need their spelling fixed.

I need to check what else refers to these names. The menu label in the ContextMenu attribute is already spelled correctly and is separate from the method name, so the editor menu and its shortcut are unaffected. InitAutoSize has no access modifier, so it is private to the class. I should still search the project for string-based calls such as SendMessage or Invoke that use the old name, although that is probably not the case. totalLenght is declared private with no serialization attribute directly on it. Renaming it should therefore not drop saved scene or prefab data, but I'll confirm that nothing reaches it by reflection. The local rename stays within Cut.

There is nothing new to test beyond confirming behaviour is unchanged. The project should compile. With size.x of 4 and a cut of 1 from the left, the solid collider should still be 3 wide with an offset of 0.5. For the right-side corners the offset is (size.x − length)/2 − size.x/2. With a length of 2 and no earlier cut, the new parallel should still be drawn between 0 and 1.6. On later cuts it should never fall below the previously stored value.